When two image point symbols share one sprite-sheet image, each showing its own part of it, disposing one symbol also disposes the shared image. The other symbol can then no longer draw. Disposing a symbol should leave a shared image usable for every other symbol that uses it.

Right now SymbolPointImage.Dispose calls base.Dispose, disposes the image if there is one, and clears the field. That matches the old model, where every symbol owned its image. Clone already copies the image so that clones are independent of one another. SourceRect breaks that model. Several symbols can point at one sheet, each cutting out its own rectangle, so the symbol that is disposed first takes the bitmap away from the others. I could add reference counting or an ownership flag. But the image comes from outside through the Image setter, so the simplest consistent rule is that whoever creates the image disposes it. Dispose just drops the reference.

Clone keeps copying the image. Its comment and the Dispose summary need rewording, because their ownership wording stops being true. A test should share one bitmap between two symbols with different SourceRects, dispose one, draw the other, and check that a pixel inside the drawn area has the sheet's colour.